When the pig reaches the end pad, the "WIN" screen does not start its own win. The Win animation, the time display, the reward roll and recording the level time only happen because the scene-building setup wires them in from outside. The screen should handle "WinTrigger" itself, so winning works wherever the screen is placed.

WinGuiLogic already has StartWinSequence and SetNewUnlock, and it holds BanScript, but nothing in it reacts to the win. The setup code for the "WIN" object attaches a uScript_CustomEvent and a closure. On "WinTrigger", that closure sets the Animator's "Win" trigger, calls the two methods through SendMessage, and records BanScript.GetLevelTime() on the TImerList it created. The behaviour therefore lives in whoever builds the object, not in the object. I will give WinGuiLogic a Start that adds its own uScript_CustomEvent and, on "WinTrigger", does the same four steps. It will call the methods directly instead of through SendMessage. It will look up the Animator and the child TImerList at the moment the event fires.

The setup then only adds the Animator and still calls TimesList(win), dropping the closure. Otherwise the win would run twice. Events whose name is not "WinTrigger" must be ignored. A test should fire "WinTrigger" and check that the "Win" trigger is set, the time text and reward are shown, and exactly one new time is recorded.